Signer address and city come out mangled in the generated XML. Spaces and punctuation in a street such as "12 Main St." or a city such as "San Jose" turn into escape sequences. These fields should hold the text exactly as the user typed it, so downstream consumers get readable, correct addresses.

Right now each signer field is written with InsertDataNode. SignerAddressLine1 and SignerAddressCity are passed through XmlConvert.EncodeName first. That method makes a string valid as an XML element or attribute name, so it turns spaces and other characters that aren't legal in names into _xHHHH_ escapes. These values go into node content, not names, so that encoding is the wrong tool. Any address with a space comes out garbled. SignerAddressRegionCode already passes txtState.Text as it is, and the address and city should do the same.

I could clean the text some other way, but the node API should already escape text content. I still need to check that InsertDataNode sets InnerText rather than building raw XML. I'm leaving the name fields alone, since they deliberately strip spaces too and that is a separate question. A test should put "123 Main St" / "San Jose" through and check the node text matches exactly. It should also check that characters like & and < still produce well-formed XML.